The doc comments on the chalk sprite helper are stale. They still describe a "picture palace", a hall, a bulb and the dark, and they explain the Key sprite through a hand card, keyholes on the wall and claim-or-key pairing. None of that reflects what the class now serves, which is menus and captions. The comments should describe only what the sprites are and how they look.

ChalkSprites paints every sprite in code, pixel by pixel. Its class summary still talks about the picture palace and the hall, and it justifies opaque gameplay sprites by how a bulb lights the prop or the dark swallows it. The Key property's summary goes further: it describes a hand card and keyholes on the wall, and says the claim-or-key pairing keeps the two from being confused. These comments point at design context that probably no longer applies to where the sprites are used. That could send a reader looking for systems that don't exist. Other files are getting similar comment cleanups, such as ChoiceMenu dropping its Freeze peel rationale, so this fits a wider pass.

I'll make this a comment-only edit and leave every constant and drawing routine untouched. I could rewrite the rationale for a new context, but I'd rather keep only the lasting facts: the no-texture-assets motive, the warm-white chalk look, that gameplay sprites like the tick are opaque, and that atmosphere sprites fade at every edge so they read as light when stacked. The Key summary shrinks to its shape: a ring head, a long stem and two teeth. Nothing functional changes, so there is no new test to pin down beyond the project still compiling.